Several local names in the recording setup tests describe their values wrongly. Running game processes are called "record", which is easy to confuse with recordings and the "record again" flow. A capture built for both the stall case and the foreground case is called "hidden", though nothing is hidden. A sensor summary that actually observes a thermal history reading is called "absent". These names make the tests harder to read and review. I want names that say what each value is, with no change to what the tests check or to their assertion labels.

The test method builds two `TargetProcess` values, pid 21 for RainbowSix.exe and pid 22 for cs2.exe, and names them `record` and `unrelatedRecord`. It passes them to `NextRecordingTarget.Find` to check the "record again" policy and the initial automatic selection. In that setting "record" reads like a recording or a saved record, not a running game. The assertion labels already say "game" ("does_not_switch_to_an_unrelated_game", "same_running_manual_game"), so the variable names disagree with the text beside them. `game` and `unrelatedGame` fit the labels and what the values are.

Further down, a loop runs once with `stall` true and once with `stall` false. Each pass builds a `GamePreparation` whose capture factory assigns a new `FakeCapture` to a nullable local, and whose delay callback moves `now` forward by 0.25 and pumps that capture. The local is named `hidden`, but both the stall and the foreground cases use it, and nothing about it is hidden. It is just the capture the preparation made, so `capture` is the plain name. The rename has to cover both lambdas: the assignment in the factory and the `Pump` call in the delay callback. Missing either one would not compile, or would leave the old name in place. `captures`, a list declared earlier in the method, is a different identifier. I still need to check that no other local named `capture` or `game` exists in an enclosing scope of the same method. C# rejects a local that reuses the name of one in an enclosing scope, so a clash would fail the build rather than change behaviour.

The third name is `absent`, a `SensorSessionSummary` that observes one reading, the Intel thermal history value of 1. The test checks that the summary text still says "CPU thermal: unavailable". Calling it "absent" suggests it saw no data, when the point is that it saw only a sticky history reading and that reading must not count as active thermal status. `historyOnly` says that directly and matches the label "saved_summary_excludes_preexisting_sticky_history".

I am only renaming locals, not restructuring the tests. The logic, the fake timing, the foreground pid function and the frame gaps in the stall case all stay exactly as they are. So do the comments about when stability restarts. Changing anything else would make it harder to confirm the tests still pin down the same policy. Other files in the project probably get similar clean-up, but that does not affect these tests, which touch `NextRecordingTarget`, `GamePreparation`, `AsusFanSource` and `SensorSessionSummary` through their existing APIs.

Edge cases are few, but the closures matter. `capture` is captured by reference in two lambdas and reassigned each time the factory runs, so the delay callback must pump whichever instance is current. Keeping the single nullable local with the null-conditional call keeps that behaviour. The `new[] { ... }` arrays and the `== original`, `== game` and `is null` comparisons keep their order and meaning; only the identifiers change.

No new test is needed. The proof is that every existing assertion keeps its label and still passes after the rename. That shows the "record again" preference, the same-pid acceptance, the path-matching replacement, the refusal to switch games, the initial selection policy, the stall and foreground restarts, and the sticky-history exclusion all behave as before. I will also search the file for leftover uses of the old names.